Several catch blocks in the Helpers code call ToString() on Exception.Message before storing or showing it, in validation results, the last-error field and message boxes. Message is already a string, so the call is noise. The cleanup should leave every message exactly as it is today.

In the Helpers.Validate methods, each catch block fills res.msg with exc.Message.ToString() and then returns res. Exception.Message is already a string, so ToString() gives back the same value and only adds clutter. The same pattern shows up in other Helpers files. One catch passes it to MessageBox.Show. Others assign it to _lastErrorMsg, which in some is then logged through the global logger or followed by a check of InnerException. I want the pattern gone everywhere at once so it doesn't get copied again.

The one case to think about is a null Message. Calling ToString() on a null string would throw inside the catch. Assigning the value directly would just store the null. Exception normally supplies a default message, so in practice I expect nothing to change. I'll leave the surrounding logic alone: the returns, the logging and the inner-exception handling. No new test seems needed. At most, I'd confirm that a failing validation still puts the exception text in res.msg unchanged.